The test that opens Edit Devices on the Linux target, types a device named "Build box" and clicks okay is unreliable when it runs after other tests that load the misc plugin. The device editor's Linux page and the registered Linux device manager can come from different copies of the plugin. In the real IDE there is only one copy, so the test should pass in any run order and leave global state as it found it.

Today the test makes Linux an allowed platform for the user and opens the device editor through DeviceEditor.EditDevices("Linux"). It then types a device and clicks okay. Earlier tests in the suite load the plugin again, and each load leaves an older copy of its assembly behind. The Linux page the window picks up, kept in DeviceEditor's private static m_devices dictionary, may belong to one copy. The manager that DeviceManager.GetPlatformDeviceManager("Linux") returns may belong to another. The page and the manager then probably don't recognise each other's types, so the edit goes wrong in a way the IDE, with its single copy, never sees.

I can't unload old assemblies, and I don't want to change production code for a test-only situation. So the test will match the manager to the page. After EditDevices opens the window, I read the "Linux" entry from m_devices by reflection. From that entry's assembly I create SolbeTec.Plugins.MiscPlugins.Build.LinuxDeviceManager and register it for "Linux". I capture the original manager before the try and re-register it in the finally, so later tests see what they expect even if the test fails. The reflection depends on the field name and the type's full name, so those need a look if either is renamed. The test should still pin down that the okay button closes the window and the device is kept.